In tCapture, a request made while the preview worker is still handling the previous one can be lost. The worker resets its command to Stopped after it finishes Stop or Capture. If Exit arrives during that time, for example because the device is slow to stop the stream, it is overwritten and the worker never exits. Closing must then wait on a thread that never ends. A later request must always survive.

Right now the UI thread writes _command through RequestStop, RequestCapture and RequestExit, with no lock. The worker's loop switches on the field. In the Stop case it calls PreviewStop and then unconditionally sets _command to Stopped. In the Capture case it calls PreviewStop and PreviewCapture and then does the same. The existing comment in the Stop case already admits the problem: any request written while that case runs is wiped out by the reset. Exit is the case that hurts. EXIT joins the worker, so a lost Exit leaves the thread alive.

I'll add a private lock object and take it around every write of the field in the Request methods. In the worker, the reset becomes a compare-and-set under the same lock: Stop moves to Stopped only if the field still says Stop, and Capture only if it still says Capture. That keeps "each request overwrites the last" and removes only the stale reset. A queue of commands would also work, but it is more than this needs. The Exit case's own write of Exit is harmless and can stay. The tPreview copy has the same pattern, including its Start→Continue reset, and needs the same treatment. The test should slow ImageStreamStop past EXIT's wait, press Exit, and assert that the worker ended without the Exit request having to be repeated.